The spin code in FloatingTurret uses a misspelled local variable, `desiredRotaion`. The misspelling makes the code harder to read and search. It belongs to a wider cleanup of spelling in identifiers, such as Kraken's collision-removal method. The name should be spelled correctly, and behavior must not change.

In FloatingTurret, each frame the turret builds a target quaternion from the current yaw (`euler.y`) plus `rotationDegrees`. It then slerps `transform.rotation` toward that target by `Time.deltaTime * rotationFactor`. The target is kept in a local named `desiredRotaion`. That misspelling is the only problem here; the logic itself is fine. I'm renaming it to `desiredRotation` along with the same kind of fix in Kraken, where `RemoveColission` becomes `RemoveCollision` at every call site.

The variable is local to this block, so the rename only touches its declaration and the one use in the `Quaternion.Slerp` call. No other code can reference it, and nothing outside the method needs to change. Kraken's method is private, so its renamed callers are probably all within that class, though the other files still need a look for stray uses. A dedicated test isn't worthwhile: the slerp inputs stay the same. Compiling cleanly and seeing the same turret spin is enough to confirm nothing changed.